The distributed storage messages point at the distributed storage entity under the CvEntitiesMsg namespace. The type is meant to be referenced as DorreTo.DistributedStorageEntity. SyncDistributedStorageRequest and its sibling messages (register, delete, get array info, and others) should all use the DorreTo type consistently. That includes the list element type name recorded in their metadata. Until they agree, the messages do not line up with the shared entity definitions. Reflection-style lookups that resolve element types by name could also create or expect the wrong class.

Today SyncDistributedStorageRequest holds a List of CvEntitiesMsg.DistributedStorageEntity under proto member 13178456. The generic accessors all reuse that type. The field getter hands back a fresh empty list and false when the list is null. The field setter casts the incoming object to the list type. The element factory returns a new entity for field id 13178456. The attribute lookup returns a ListAttribute built from the string "CvEntitiesMsg.DistributedStorageEntity". The ListAttribute on the property carries the same string.

The need is probably a relocation. DistributedStorageEntity is to be referenced from DorreTo, and in the same pass the guest credentials entity moves the other way, from DorreTo.CredentialEntity to CvEntitiesMsg.CredentialEntity. A using alias or a type forward would fix the compiled references, but it would not fix the ListAttribute text. That is a plain string, and anything resolving element types by name would still read the old namespace. So I rewrite every qualified reference explicitly, including both string literals, so that the type system and the metadata agree. The XmlElement name "distributedStorage", the proto member number 13178456 and the field-id switch on fieldId % 10 stay as they are. The wire and XML shape should not move, only the CLR type.

Edge cases stay as they are. A null list still yields an empty list, now of the DorreTo type, and false. Assigning null through the setter still passes the cast and sets the field. Any other type still throws InvalidCastException, and that now includes a list of the old CvEntitiesMsg type, so callers still building the old type have to be found. Alongside this, the sibling messages need the same edit: GetStorageArrayInfoByDistributedStorageIdRequest, RegisterDistributedStorageResponse, DeleteDistributedStorageRequest and the class exposing canManage and security. The guest credentials message needs its reverse edit. Other users of either entity still need a look.

A test should round-trip SyncDistributedStorageRequest through protobuf and XML with a populated list. It should assert that the element factory for 13178456 returns a DorreTo.DistributedStorageEntity. It should check that the ListAttribute for the field reports "DorreTo.DistributedStorageEntity". It should also confirm that a null list comes back as an empty list of the new type.